The test that checks uiUploadData shows Sheet1 of the chosen workbook builds the screen with New and calls Show itself. It skips how the other tests open screens through the shared helper. So the screen does not get the shell's values, and the message-box answering is not set up on the test's thread. It should open the screen the same way the shell does.

Today UploadDataShowsSheet1OfTheChosenWorkbook creates Global.DORDETRO.uiUploadData directly and calls screen.Show(). That bypasses Ui.Open. Open asks Browser().CreateProgram for the program, and CreateProgram hands the screen what the screens read. Open also throws if the program is not granted, shows the screen and pumps DoEvents. It also calls AnswerOnThisThread. Under Mono, timer ticks only run on the thread that started the timer, and xunit may move a test onto another thread. A screen opened outside Open could then leave a message box unanswered, or be missing the Browser it expects. So I switch the test to Open("uiUploadData") and keep the variable typed as Form. The rest of the test already reaches controls through Member and Grid.

One thing to check is that uiUploadData is granted to the test user, because otherwise Open throws "is not granted". The test itself should still pin down that Button2 fills DataGridView1 from Sheet1 of data/uiUploadData.xls, with the same expected names as before.